The webcam resolution choices are called "Media" and "Alta". Those names don't say what each one does: one caps the video at 1280x720 and the other at 1920x1080. Operators and anyone reading the code have to guess. The options should be named after the limits they set (HD and Full HD), with the same behaviour for each cap.

Today `EscolherFormato` turns `_config.ResolucaoWebcam` into a pixel cap. `Media` gives 720 × 1280 and `Alta` gives 1080 × 1920. Any other value gives no cap. It keeps formats at 23.9 fps or more and prefers those within the cap, ordered by pixel count and then by frame rate. The comment example shows the fallback: if nothing fast fits the cap, it takes the smallest fast format. If nothing is fast, it takes the largest format overall. The logic is fine; only the names are vague.

I rename the cases to `Hd` and `FullHd` and keep the pixel products exactly as they are. I also update the cap comment and the worked example so they use the new names. The enum now has `Automatica = 0`, `FullHd`, `Hd` and `Foto_Alta`. `Foto_Alta` is not in the switch, so it falls into the no-cap default, the same as `Automatica`. That matches its doc comment. The other members take implicit values, so a `config.json` written with the old names or numbers could load as a different setting. I still need to check how the setting is serialized and how the panel maps its entries.

Tests should check three things. `Hd` picks 1280x720 from 1920x1080@30, 1280x720@30 and 640x480@30. `FullHd` picks 1920x1080 from the same list. `Automatica` and `Foto_Alta` pick the largest fast format.